Previewing or printing the fishbone chart leaks GDI handles. Each page draw creates a pen, a font and a brush and never releases them, and the print bitmap survives after the print dialog closes. Repeated previews and prints should stop piling up graphics resources.

In the per-tile page drawing, I create a pen for the tile border, set its DashStyle to dotted only inside a conditional branch, draw the rectangle, and leave the pen for the finalizer. When there is more than one tile, I also build a font and a black SolidBrush to draw the tile label just above the top margin, and those are never released either. Every preview or print pass runs this per tile, so handles build up until GC happens to catch them. The fix is to dispose each object right after its last use inside its own block, the pen after DrawRectangle and the font and brush after DrawString. That matches how the rest of the code creates these objects locally rather than caching them.

The other leak is printBMP. Next to the DisposeComponents call in the teardown try block, I'll dispose printBMP too. I still need to check that printBMP is always assigned before that point, because calling Dispose on a null reference would throw. The ColorPicker and main drawing code get the same treatment for their bitmaps and Graphics objects. A test should run preview several times and confirm that the GDI object count stays flat.